On iSeries, generating the alter script for a function fails when its catalog body has no "RETURN " (for example "RETURN(AMT * 0.2)"), or when it has no body at all, as with external functions. Grant-only changes should script just the grant, and real body changes should drop and recreate the function.

Today removeiSeriesSpecificValuesFromFuncSp looks for "RETURN " and "--" in the upper-cased text. It keeps the text from the comment only when a comment exists and comes before "RETURN ". Otherwise it takes a substring from the "RETURN " position. When "RETURN " is missing, as in "RETURN(" with no space, that position is -1 and Substring throws. A null body, which external functions have, already fails at ToUpper. So the alter path for these functions breaks before it ever gets to comparing bodies or scripting grants.

I keep the fix in this one method rather than widening the search to "RETURN(" or other forms. Returning null for null keeps "no body" distinct. A comment with no "RETURN " is treated like a comment before "RETURN ", so the text is kept from the comment. With neither present, the whole text is returned unchanged. The doc comment needs updating to match. A test should pin four things: the source round-trips as "RETURN(AMT * 0.2)"; a grant-only change produces the GRANT and no DROP; a changed body drops the function and recreates it with the new body; and a null catalog body still scripts the grant without a DROP.